The active-call transfer popup needs to keep building cleanly now that more controls are joining the PhoneControls namespace. Its references to MediaTypes and to the utility that keeps the form on screen should resolve to exactly one type, without long fully qualified names.

The popup already brings in several namespaces and uses aliases such as String and Form to settle which type a short name means. MediaTypes is the next such name. With more types arriving in PhoneControls and in the namespaces it imports, an unqualified MediaTypes probably becomes ambiguous or binds to the wrong type. I'd rather add one alias pointing at Siemens.OptiClient.Base.MediaTypes than qualify every use in the file. The alias also matches the pattern the file already follows.

While I'm here, the resize code calls fixFormLocation through the full Siemens.OptiClient.Base.Util.Utils path. I'll shorten it to Utils.getInstance(). First I need to confirm that Utils resolves uniquely from the existing usings, so this doesn't swap one ambiguity for another. The call's behaviour stays the same: it still passes this and true after the height is recomputed from TransferResult plus twice the border. The real check is that the project builds. The popup should also still reposition itself on screen after a resize.